The budget form's forecast grid works out which columns are the month columns (the ones with a Tag holding the month number) in three separate places: when showing the months in the chosen period, when totalling each plan's year and the receipts and expenses, and when saving the visible months. Each place repeats the same filter by hand, so the three can drift apart the next time the grid's columns change. I want one shared definition of "the month columns" used everywhere, with behaviour unchanged: same visibility, same totals, same saved months.

Right now grdPrevisao.Columns is cast to DataGridViewColumn and filtered with Where(Not IsNothing(c.Tag)) in three places. The period routine turns it into a list and sets each column visible when its Tag falls between dtEditIni's month and vMesFim. Totaliza_Previsao sums Numero of each month cell into colPTotal, then adds it to receipts or expenses depending on colPTipoES. The save loop adds c.Visible to the filter and builds a date from cboAno and the Tag for each visible month. The rule "a month column is one with a non-null Tag" is never written down; it is only implied in three spots.

I'll add a small private function, ColunasMes, with a short summary saying the Tag is the month number, and have it return the filtered columns as a List(Of DataGridViewColumn). The period routine uses that list directly. The totals call Sum on it. The save loop chains Where(c.Visible) onto it. I considered caching the list in a field set when the form loads. But that goes stale if columns are ever added or re-tagged, and the grid is small, so rebuilding the list on each call is cheap and keeps things simple. The one cost is in Totaliza_Previsao: it now builds the list once per row instead of just enumerating, which is fine at these sizes. I could hoist it above the loop, but calling it per row keeps the loop matching the original.

Behaviour has to stay the same. The filter is still Tag not Nothing, the visibility comparisons are unchanged, and the save loop still picks only visible month columns. Because the visibility test comes after the Tag test, a column with no Tag, such as colPTotal, still can never reach New Date. It's worth checking elsewhere in the project whether any other spot repeats the same Tag filter and should also use the new function.

For tests, I'd check that choosing a period shows exactly the months from the start month through vMesFim (through December when the end year is later). The row total should equal the sum of all month cells, whether the month is visible or not, and receipts and expenses should split by E. Saving should write one caixa_previsto row per visible month and none for hidden months.